The property definitions in VolumeTaskSerializer still use the old, overlapping TaskPropertyType values: TaskRelation, AttachmentFile, Selection and HiddenBoolean. The other serializers are moving to one consolidated vocabulary: strong single task relations, plain attachments, normal input queries and ordinary booleans. The volume task needs to describe its properties the same way so that all task types are handled uniformly. That means the alignment link, the segmentation and definition files, the feature selection query and the create-geometry flag. The property names, captions, descriptions and optional flags should stay as they are.

VolumeTaskSerializer builds static TaskPropertyDefinition instances with fine-grained legacy kinds. AlignmentTaskId is a generic TaskRelation. UserDefinedSegmentationFile and DefinitionFile are AttachmentFile. FeatureSelection is Selection. CreateVolumeGeometry is HiddenBoolean. The related serializers are being moved to a smaller set: TaskRelationStrongSingle, Attachment, AttachmentList, NormalInputQuery and Boolean. The tunnel, quantity takeoff, reporting, soil interpretation and polygon boolean serializers all map onto that set. If this file keeps the old names, it either stops compiling once those enum members go away, or it keeps a second code path that nothing else uses.

The mapping is one to one. The alignment reference becomes TaskRelationStrongSingle, because a volume task relies on exactly one alignment. Both file properties become Attachment. FeatureSelection becomes NormalInputQuery, matching how the other selection-style properties are mapped. CreateVolumeGeometry becomes a plain Boolean. That last one is the notable behaviour change: the flag was marked hidden before and probably becomes visible in the property UI now. I should check that this is acceptable, or find out whether visibility is controlled somewhere else. Everything else about each definition stays the same: the property keys, the caption and description constants, and any trailing true arguments.

I still need to check the other definitions in this file that I'm not touching this time, such as start chainage and definition group. Their types may also need mapping. Serialized projects store property keys, so reading old data should be unaffected, but that deserves a look. A test should create VolumeTaskSerializer and check the PropertyType of each changed definition. It should also confirm that a task saved with the old types still loads with the same alignment, attachments and query.